The flight-pairing code in the RevenueBLL namespace uses local names that are inconsistent and hard to read. There is a lowercase-c `arrchockOnTime` sitting next to `depChockOffTime`, a generic `fm` for the flight business-logic object, and an underscore-prefixed, capitalised `_FlightRevenueBLL` for a plain local. Please rename these locals so they follow the normal camelCase convention and say what they hold. Behaviour must not change at all. The aim is to make the save, route-calculation and delete-check paths easier to read and maintain.

This is a readability pass over one class in RevenueBLL. Three kinds of local names stand out. The first is `arrchockOnTime`, which is miscased next to its sibling `depChockOffTime` and the caller's `chockOnTime`. The second is `fm`, an opaque name for a `FlightBLL.FlightBLL` instance, used in two methods. The third is `_FlightRevenueBLL`, an `AccFlightRevenueBLL` local that uses an underscore-and-Pascal style normally kept for fields.

In the save path, `arrchockOnTime` is declared empty. It is then filled as an out argument of `GetByDetails` for the arrival side, overwritten with `chockOnTime` when `isFlight` is false, and passed into `Save` as the arrival chock-on time. I rename it to `arrChockOnTime` at every one of those sites. The name has to change in all four places at once, or the method won't compile. That includes the out argument, because C# requires the out target to be that exact local.

`fm` becomes `flightBLL` in both the save method and the route-calculation method. Each method declares its own instance. In the route method the same object serves both `GetByKey` calls, for the arrival and departure ids, so both calls switch to the new name. `_FlightRevenueBLL` becomes `accFlightRevenueBLL`, matching the type it holds. Its single use in `GetByAccFlightId(accFlightId, "Service Charge", 0)` follows.

I considered going further: renaming `dt`, `dtArr`, and the other short locals, or pulling the repeated `FlightBLL.FlightBLL` construction into a field. A field would change object lifetime and sharing, though, and that stops being a pure rename. Other short names like `dt` are at least conventional for DataTables. So I keep to the three names that are actually misleading or inconsistent.

A few details need care. `flightBLL` must not clash with the `FlightBLL` namespace qualifier. C# is case-sensitive and the type is always written fully qualified as `FlightBLL.FlightBLL`, so the lowercase local won't shadow it. I should still check the file for any other local or parameter already called `flightBLL` or `accFlightRevenueBLL` in those scopes. All three are method locals, so nothing outside the file can depend on them, and no other file has to change. The comments near these lines describe behaviour, not variable names, so they stay as they are.

For verification, the build succeeding is the main check. Any missed reference would fail to compile. Beyond that, existing behaviour should be pinned. Saving with both flight numbers should still carry the looked-up arrival chock-on time into the saved row. When `isFlight` is false, the caller's chock-on and chock-off times should be used instead. Deletion should still be blocked when a "Service Charge" revenue row exists for the acc flight.